The local connection controller's connect, stop and refresh calls report only a bare outcome. A caller cannot see which state the controller ended in or why a call failed. There is also no single description of what a user picked for a connection. Callers need the final state, an error code and the failing stage, plus one value carrying route, applications and access choices.

Today the file defines LocalConnectionOperationOutcome (Succeeded, Busy, Failed, Cancelled) and the LocalConnectionState variants. An operation result is just that enum value, so a UI or test that gets Failed has to query the state separately and has no error code or stage to show. I'm adding an immutable record that pairs the outcome with the resulting LocalConnectionState, plus an optional ErrorCode and FailureStage. Both default to null, so success paths stay terse.

For connect input I want a record describing the user's choice: a required RouteId, selected applications defaulting to empty, access mode, protection version, optional replication profile, scope, automatic-route flag, expected path id and version, policy binding and client version. The operation key, local identity and credentials are left out on purpose. The controller owns those and combines them into the service's UserSessionStartRequest. That keeps secrets out of anything the UI builds. The controller's method signatures and its callers probably need updating to take this intent and return the result. Tests should check that the record defaults hold and that a failed connect reports its state, error code and stage.